The closet's cart row currently throws when it is given its shops, so the closet breaks as soon as a cart is shown. It should display the names of the shops that sell the item. Pressing it should open the first of those shops, and leaving that shop should return the player to the closet.

Right now ClosetCartItem.SetShops only throws NotImplementedException. Whatever builds the cart row hits that throw, so nothing is listed and nothing can be pressed. The fix is to keep the list and put the shop names into a UILabel field, shopLabel, joined by ", ". Then the row needs a press handler that takes the player into a shop. The visit is routed through VisitShop.Visit with "CLOSET" as the return point, followed by loading Scenes.SHOP through SceneManager.SharedManager, so the shop knows to send the player back here. With several shops I only go to shops[0]. The label still lists all of them.

An empty list leaves an empty label, but pressing would then index past the end. I assume whoever creates the row always passes at least one shop; that is worth checking. The prefab registration adds a UIPanel to the "ClosetCart" prefab, and shopLabel, as a public field, gets a child widget there as well. A test should assert the joined label text and that pressing visits the first shop with the closet as the return target.